The Solve, EO Solve and Reset Values handlers each look up the selected crude column twice: once for the null check and again for the call. They should read the selection once and act on that same column. This avoids redundant lookups and any chance of the check and the action seeing different selections.

Right now OnSolve, OnEOSolve and OnResetValues each call GetSelectedCrudeColumn() in the null test and then again as the argument to _scdControl.Solve, EOSolve or ResetValues. Nothing guarantees the two calls agree. If the selection changes in between, or the lookup isn't a trivial field read, the value passed on may differ from the one that was checked. It could even be null. It also does the lookup work twice. I'll capture the result in a local string crudeColumn, test that, and pass the same variable. This matches its use as a string argument.

I considered a shared helper that takes a delegate, but three short handlers don't justify it. Their tails also differ (ResetValues also refreshes _propertyGrid), so inline locals read more plainly. Behaviour otherwise stays the same. With no selection nothing happens, and ShowChargeStream still runs after the action. A test should confirm that each handler passes the exact column that was checked. It should also confirm that none of them touches _scdControl when nothing is selected.